When the ending cutscene finishes, the game always returns to the Title screen, no matter where the player came from. It should go back to the scene the player left to watch the ending. After a stage's result, or when there is no previous scene, it should still go to Title. Also, the Loading screen always loads the GamePlay stage instead of the chosen map's own scene.

Today the ending's coroutine loads SCENENAME_TITLE after its 5-second wait, and CDefine.m_szLevelName is a fixed string set to SCENENAME_GAMEPLAY. Neither knows the real context. CGlobalUI.m_LoadLevel already holds the scene being left while the ending loads. So I expose that as a read-only CDefine.EEndingScenePrev and add a mutable NextScene, defaulting to Title. CEndingUI records the target in Awake, before CClient.Init runs, because the init may change m_LoadLevel. An empty previous scene maps to Title. So does Result, because returning there after a stage would skip the lobby. Keeping the rule in CEndingUI leaves CDefine as plain storage.

For m_szLevelName, I'd rather derive it from the current map than keep setting the field by hand. It becomes a getter that asks the CMapControl (reached through CI_START_INIT) for the map info of m_nCurrentPlayerGameMapID and returns its SceneName, falling back to GamePlay when that is null. I still need to check that GetMapInfo never returns null before any map is chosen, since the getter only guards SceneName. I also need to check that nothing else assigns m_szLevelName, because it is now read-only. Tests should pin down Result → Title, empty → Title, and another scene → that scene, plus the GamePlay fallback.